When the hardware-detection step fails, the form shows the exception message and stack trace, then stays open with nothing left to do. No success is recorded, and nothing notifies that the step finished. Once the error has been acknowledged, the form should close itself.

At the moment the worker method fills Context.DonneesMateriel step by step and sets the resolution. It sets HasBeenFilled to true only after every step succeeds, then raises ThreadDone if anyone is subscribed. The catch block shows ex.Message and then ex.StackTrace in two message boxes and stops there. The comment states that a failure skips both HasBeenFilled and ThreadDone, so the form is not closed from that method. The user is left facing a dead form after dismissing the two dialogs.

I want to close the form from the catch block, after both message boxes return. That way the error is still read first. The method is probably running off the UI thread, since it is a thread with a ThreadDone notification, so I marshal Close through BeginInvoke with a MethodInvoker rather than calling it directly. I leave HasBeenFilled false and do not raise ThreadDone on failure, so callers can still tell the step failed. The comment needs updating to say the catch now closes the form. A test should check that a failing step shows the error, closes the form and leaves HasBeenFilled unset.